Tests that exercise linking social services (Facebook, Google Play) need a player who already has a registered email account. Setting that up by hand in every test is long and repetitive. Tests need a short, shared way to start a launch where a previously registered account has already been restored.

The test engine already has NewDevice, Restart, Await and RunUntil, and InitTests shows the full recipe for a registered player. That recipe is: build a DorberoIdService, call Server.Auth with the email, read the code through Server.LastCode, then SubmitCode and UpdateRegisteredAccount, and finally Restart and call DorberoId.Init. LinkTests needs exactly that state several times, sometimes twice in one test with different emails. Copying the sequence into each test would bury what the test is actually about. So I'll add one static helper to the engine, RegisteredLaunch(email, applicationId defaulting to 1), and have it return the Account that Init gives back.

The helper starts with NewDevice so each call gets a clean device. Auth is sent with a null guest token, so no guest account is merged. Restart comes before Init so the account is restored from storage, which is the real launch path, and not taken from memory. The returned Account should be registered. Tests compare its Id against linked results.